Each simulated left click currently reaches the hovered object twice. It is sent at once, and then LateUpdate sends it again one frame later. Objects that toggle or count clicks end up doing the wrong thing. A simulated left click should reach its target at most once. A retry on the next frame should still happen when nothing was hovered at the time of the click.

Today ClickLeftMouseButton sets _buttonIsDown[0] and always sets _buttonPendingPress[0] to true. It then returns the result of DispatchLeftClickToHovered. LateUpdate sees the pending flag and dispatches the press again one frame later. So a click that already landed on something gets delivered a second time, and the doc comment on LateUpdate even describes this double delivery. The pending flag is only meant as a fallback for when nothing is hovered yet.

The fix is to dispatch first and leave the press pending only when that dispatch fails, so the flag becomes the negation of the result. I'd rather do this than make LateUpdate somehow skip presses that were already handled, because the caller knows right away whether the click landed. The return value and the right-click path, which clears the flag without dispatching, stay as they are. I'll rewrite the LateUpdate comment to say "at most once". A test should check that a hovered target gets exactly one click, and that an unhovered click is retried once on the next frame.